The resurrection self-test in the SelfTest partial class probably no longer builds. It calls a name-first Check(name, ok, detail), a FindGrave() and a ShowCompanion(...) that the shared test helpers most likely no longer provide in that form. I want the scenario to compile and run again with the same steps and messages, so the companion and gravestone checks keep guarding resurrection.

The coroutine reports with Check("companion", condition, detail), putting the name first. The shared SelfTest.Check takes the flag first and a single message. It also calls FindGrave() several times: to get the first grave, to confirm the grave is gone after revival, and to get the second grave. After each companion check it yields ShowCompanion(wolf) or ShowCompanion(revived). Other SelfTest files are moving to renamed helpers in the same pass (HoldCutTip, FreshItem, a local GlancingRows, and Ac in place of achq), so these calls probably point at helpers that are gone. Rewriting every Check call by hand would touch many long, interpolated messages and risks changing their text. A local adapter, Check(name, ok, detail), that forwards to SelfTest.Check(ok, name + ": " + detail) keeps every call site and keeps the output format as "name: detail".

FindGrave becomes a local function. It returns the first non-null Resurrection.Grave from Object.FindObjectsByType, or null, and the "grave gone" check depends on that null. ShowCompanion changes to Kill, which probably kills the beast so the death and grave steps that follow can run. I still need to confirm that Kill exists with a matching coroutine signature. A run should show that the first grave is found after the player dies and that the revived companion keeps 'Vali' and 2 stars. It should also show charges at 2/3 and that the second grave appears.